On Mono, the run/measure window that opens from this window can end up partly off screen. It is meant to open maximized, but without a window manager it keeps its normal, larger size, so centring it on the smaller parent pushes its top above the screen's edge. On its first showing it can also appear at a default position instead of where it was placed. It should always open fully inside the working area of the parent's screen.

In both places where the match window hands over to the measure window, the code calls GUITools.CenterFormOnParent on m_spotMeasureWindow and then Show(this). Centring is correct on Windows, where the form is maximized. Under Mono without a window manager the maximize does not take effect, so the form keeps its normal size (768x865, per the observed behaviour). Centred on a smaller parent, its top goes past the screen edge. The first Show also ignores the location because StartPosition is not Manual. I will add a helper called right after centring in both paths. It takes Screen.FromControl(this).WorkingArea and clamps the form's Left and Top so the form stays within the area. Max is applied after Min, so if the form is bigger than the area it pins to the top-left rather than going off the top. It sets StartPosition to Manual so the location holds on first Show.

Location can't reliably be set while the form is maximized, so I save WindowState, switch to Normal, move the form, and then restore the state. A maximized form on Windows still maximizes as before. I'm clamping rather than replacing the centring so the placement stays the same whenever it already fits. A test should check that the window's bounds lie within the working area on a small screen, and that the saved WindowState is restored.